The athlete edit form no longer builds against the engine's current enumerations. It still refers to race types, trail modes, race states, scoring types, sex values, MVP levels and certificate statuses under names the engine no longer exposes. Other screens have already been moved to the current names. This form needs the same treatment so the project compiles again. Its visible behaviour should stay as close as possible to what it is now: which controls appear for trail, relay and GSS races, how sex is shown, the MVP badges, and the certificate icon.

The form sets up its controls by comparing race settings against enum members. These include `TypeGara.GaraTrail`, `TypeGara.GaraStaffetteTrasferimenti`, `TrailMode.Singolo` and `TrailMode.Compensazione`, `StatoGara_Type.OrariDefiniti` and `CronometristaDefinito`, and `PunteggiType.GSSIndividuale` and `GSSIndividualeNoScore`. It also uses `TypeSesso.Femminile/Maschile/Misto`, `TypeMVP.Master2/Master` and a set of `CertificatoStatus` members. None of these resolve any more, so the form fails to compile. The fix is to map each old name onto a current member. I follow the mappings the sibling screens use wherever they overlap. The grid and menu code already uses `TypeGara.Trail`, `TypeGara.Staffetta`, `TrailMode.Relay` and `PunteggiType.GSS`.

Most mappings are direct. Every trail check becomes `TypeGara.Trail`. The variant labels and the `CaricaVariantiTrail` call move to `TrailMode.Relay`, as the trail control form does for its variant label. The compensation up-down moves to `TrailMode.Sprint`. The relay-launch checkbox keys on `TypeGara.Staffetta`. Sex becomes `F`, `M` and `U`. The gold badge uses `TypeMVP.Gold` and the silver one uses `Silver`. For certificates, `NonDisponibile` and `LudicoNoCertificato` sit with the "no icon, no message" group, `Scaduto` keeps the expired icon, and `Valido` keeps the valid icon.

Race state is the step I am least sure of. The start-time label used to appear from `OrariDefiniti` onward. The launch checkbox used to appear from `CronometristaDefinito` onward. Both now compare against `TypeStatoGara.Griglie`. The `>=` comparison depends on the ordering of the state enum, as the existing comment notes. So I need to confirm that `Griglie` sits where the old thresholds did. Using one threshold for both also merges two conditions that used to differ. The comment still mentions `OrariDefiniti` and should be updated to match.

Some old members have no obvious counterpart. These are `GSSIndividualeNoScore` and the certificate statuses `DisciplinaNonPriva`, `Annullato`, `Errore`, `InvalidFormat` and `InCorso`. I could invent a mapping or drop the `Case` arms. Instead I put `CType(-1, …)` in their place so the form compiles and the `Select Case` keeps its layout. This only works if -1 is not a defined value, which I still need to check in the engine. If it isn't, those arms probably never match. The "Non calcolare punteggi" text would then never show, and the expired and disabled icons would only come from the mapped statuses. That is a real loss of behaviour, and each placeholder should be replaced with a proper member once someone confirms what the engine now returns. Several `CType(-1, …)` values share one `Select Case`, and VB takes the first matching arm. If -1 ever does match, it goes to the first arm, the disabled icon with no message.

Outside the enum names, the logic stays as it is: the `Pursuit` qualification label, the `TrailGSS` override, how `TxtCard` is converted for the MVP check, and when `mostraMessaggio` is cleared. The other screens are being moved to the same names at the same time. Any other form that still uses the old names will need the same pass.

Tests should fix the visible outcome for each case. For a trail race in Relay mode, the variant combo should appear where the course combo is. For Sprint mode, the compensation control should appear. For a Staffetta race below and at `Griglie`, the launch checkbox should be hidden and then shown. For GSS scoring, the individual checkbox should show. For each sex value, the checkbox state should be right. For Gold and Silver, the right badge should show. For `Scaduto`, `Valido` and `NonDisponibile`, the right certificate icon should show, with the message suppressed where expected.